Map tiles come back wrong when several are served in a row. Later PNG tiles seem to carry bytes from earlier tiles. Building and POI labels sometimes take on alignment settings from other drawing code. Each tile should be a clean, self-contained PNG, and each label pass should use exactly the alignment it asks for, whatever other requests are doing at the same time.

Several label-drawing paths take `StringFormat.GenericTypographic` and then set `Alignment` and `LineAlignment` on it. That covers buildings when `MapMode3D` is off and `zL > 15`, the POI pass that uses `format1`, and two similar spots in another file. I believe the typographic format is probably backed by a shared object. If so, those assignments change the format for every other user, including concurrent requests that want `Near` where this one wants `Center`. Building a private copy with `new StringFormat(StringFormat.GenericTypographic)` keeps the typographic behaviour and makes the changes local. Resetting the alignment each time would still race, so I prefer the copy. Each copy should probably be disposed too, which still needs a look.

The PNG path saves into `MStream` and then calls `WriteTo` on the response. The stream is kept between tiles, so each save adds onto the previous bytes and a response can hold more than one image. Emptying it with `SetLength(0)` before `bmp.Save` fixes that. I'll update the comment so nobody removes the reset later. I'll also add a `TMS` alias, probably so that `TMS.Building` resolves as a qualified name.

A test should render two tiles in a row and check that the second response contains only its own PNG. Another should check that label alignment stays put across the two passes.